The VM RAM usage report breaks when there are no usage records for the selected VM and period. The summary figures for peak, highest average and lowest usage cannot be computed over an empty list, so the page fails to render. Instead, the report should load normally and show 0.00 for these figures, as the other usage reports should too.

The RAM usage report's summary cells call Max(x => x.MaxUsage), Max(x => x.AvgUsage) and Min(x => x.MinUsage) directly on resourceListModel.VmResourceStatRecords. On an empty sequence of non-nullable decimals, LINQ's Max and Min throw InvalidOperationException, so any VM with no samples for the chosen range brings down the whole view. The bandwidth report and the dashboard summary have the same flaw, and the bandwidth view's own comment admits it depends on the list being non-empty. I want the same fix in all of them. The model constructor should also start VmResourceStatRecords as an empty list, because a null list would fail before any of this runs.

I project to the value and then call DefaultIfEmpty().Max() or .Min(). An empty sequence then yields default(decimal), which is 0, and that rounds and formats as " 0.00". I prefer this to wrapping each cell in an Any() check, because it keeps one expression per cell and matches the sibling views. I also prefer it to casting to decimal? and using ??, which reads worse inside the Write call. Non-empty data gives the same results as before. A test should render the report with an empty record list and assert that it succeeds and shows 0.00 in each of these cells. A second test should check that populated data still gives the correct max and min.